Several scripts carry redundant local variables: `GetSignedAngle` copies its parameters into aliases before using them, and `Instantiate` results are stored in locals that are never read. The compiler flags these, and they clutter the code. I'd like the warnings gone with no behaviour change.

In EnemyScript, `GetSignedAngle` assigns `a` to `Current` and `b` to `target` and then works only through those names. It crosses `Vector3.forward` with the first vector to get a local left, takes `Vector3.Angle` between the two, and signs that angle by the dot product with left. The aliases add nothing. The arrow drop also stores the `Instantiate` result in `item`, which is never read. These are leftovers rather than bugs, and they probably produce unused-variable or redundant-assignment warnings.

I'll use `a` and `b` directly and drop the unused `item` local. I'll keep the `Instantiate` call itself, because spawning the arrow is the side effect that matters. The argument order to `Vector3.Cross` must stay exactly as it is so the sign convention is unchanged. The same pattern is copy-pasted elsewhere, so it's worth tidying it there too. A test should check that `GetSignedAngle` returns the same signed values as before, covering both sides and the reversal case, and that arrow drops still spawn.